When the artifact inherit item window refreshes its property display, the new rows appear below the blank space left by the previous ones instead of at the top. Every refresh should lay the rows out from the top again, so repeated refreshes look the same as the first display.

Right now ShowArtifactDis destroys every GameObject in labelList, but it never empties the list and never resets h. h is the Y position for the next row, and each new row pushes it down by the row height plus padding. So on the second call the fresh rows start where the last batch ended. labelList also keeps references to destroyed objects, and a later refresh calls Destroy on them again.

I'll clear labelList after the destroy loop. For h, I'd rather not hardcode a reset value, because I don't want to guess the starting Y position and then have it drift away from whatever initializes h. So I'll record h in a nullable startH the first time the method runs and restore it on every call. One thing still needs a look: does anything else change h before the first call? If so, that value becomes the baseline. A test should refresh the window twice and check that the first row's Y matches both times and that the row count doesn't grow.